The query that lists a month's master-book records selects its columns through FieldName, but it leaves out the payment amount, MontoPago. Its WHERE clause also names Mes and Año as fixed text instead of through the field-name layer. Callers need the payment amount in the result. The filter has to follow the column names the installer actually uses, so it cannot drift from the rest of the query.

Right now the SELECT list is built one column at a time from FieldName, ending with FormaDePago and then MetodoDePago, which has no trailing comma. MontoPago is not in that list, so the DataTable that comes back has no payment amount. The filter is written as literal text, "Mes = '…' and Año = …", while every other column goes through FieldName. FieldNames' properties are Overridable, and Año now returns a DataBaseFieldName value instead of its own NameOf. So a hardcoded "Año" can stop matching the real column, or whatever a derived class returns. I'll add MontoPago, with its comma, just before MetodoDePago, so the rule that the following optional columns begin with a comma still holds. I'll also pass FieldName.Mes and FieldName.Año into the format string as extra arguments.

Mes stays quoted and escaped with doubled single quotes, and Anio stays unquoted. Origen still goes through BuildLiteralList. I still need to check whether FieldNames already has a MontoPago property and which name it returns. A test should confirm that the SQL has MontoPago, that the comma count stays valid with and without the XML columns, and that the WHERE clause uses the names FieldName.Mes and FieldName.Año return.